The service's scan for unfinished restore points no longer builds, because it checks backup states by names the status enum does not define. It should again pick out restore points whose backup is still running and leave finished or invalid ones alone, so that interrupted backups are found.

The switch over each restore point's status puts entries into restorePoints under BackupStatus.Started and BackupStatus.InProgress. It skips NotStarted and Done. The other code that sets and maps this status uses BackupInProgress, Successful, Failed, DeleteInProgress and Invalid. The requestor, for example, marks new restore points as BackupInProgress. So the four names used here probably no longer exist, and this switch won't compile. I'll map "unfinished" to BackupInProgress alone. I'll list Invalid and Successful as explicit no-ops next to default, which keeps the intent readable. Failed and DeleteInProgress fall through to default and are not collected. The comment above the switch still names Started and InProgress, so it is now misleading and should be reworded.

I'll also drop the using directives for ReplayManagerCommon.Communication and ReplayManagerVerifyLib.Verify. This file probably no longer needs them, but I should confirm nothing else in it resolves through those namespaces. A test should check two things. A restore point in BackupInProgress ends up in restorePoints with its backup set. Restore points in Successful, Invalid, Failed or DeleteInProgress do not.